The buddy list's owner-draw code creates new GDI objects every time a tile is painted and never releases them. It makes fonts for measuring and drawing the buddy name and the status or "invited" line, and a bitmap copy for the unread-message icon. The list repaints often, through scrolling, hovering, status changes and new messages. Over a long session these objects probably pile up until finalization catches up, or the process runs short of GDI handles. The tiles should look and behave exactly as they do now, but each paint should release what it creates.

The draw handler for a buddy tile builds several throwaway objects. It measures the name with a new 11.75pt Font in the list's font family and draws the name with another new 11pt Font. The name is black for subscribed buddies and gray for unsubscribed ones. The status line uses a new 9pt Font for the IDS_INVITED text or a new 8pt Font for BuddyStatusString. When MessageCount is above zero, it wraps Melvizo.Properties.Resources.ChatMessageInHistory in a new Bitmap just to read its size and draw it. None of these is disposed. Each Font and Bitmap holds a native GDI+ resource, and this handler runs once per visible tile on every repaint, so the waste grows with use.

The plan is to keep every object's lifetime local and wrap each one in a using block right where it is made. I could instead cache the four fonts as fields and build them once. That would save allocations, but the fonts depend on buddyList.Font.FontFamily, which could change. A cache would then need invalidation and its own disposal when the control goes away. Scoped disposal keeps the behaviour identical and avoids that bookkeeping, so I'm choosing it for now.

For the name, one font can serve both branches. I'll create the 11pt font once and pick the black or gray brush inside its scope, not build a font in each arm. The measuring font is separate because its size differs (11.75 versus 11). I only need itemNameSize out of it, so I'll declare the Size first and assign it inside the using. The width capping and m_buddyNameRect math after it stay as they are.

The status-line branch has a small syntax trap. The unsubscribed arm is a braceless if body followed by an else. A using statement with a single embedded statement is still one statement, so the else still binds to that if. I'll check this carefully anyway. The subscribed arm keeps its empty-string check and only disposes the 8pt font after drawing.

For the message icon, the Bitmap copy is only used for Width, Height and DrawImage within the block. m_messageRecvRect stores a Rectangle value, not the image, so disposing right after drawing is fine. The bitmap from MainApp.m_mainApp.GetBuddyStatusBitmap is a different case. I don't know who owns it; it may be cached or shared. So I'll leave it alone here and look at that method separately rather than risk disposing something still in use. The brushes are the stock Brushes instances and must not be disposed.

A test should pin down that rendering is unchanged. It should paint subscribed and unsubscribed buddies, one with an empty and one with a non-empty status string, and one with MessageCount above zero. For each, it should check that m_buddyNameRect, m_statusStringRect and m_messageRecvRect get the same geometry as before, with nothing throwing. Where the platform allows it, repainting the list many times while watching the process's GDI object count would show the leak is gone, but that check is probably Windows-only.